The shared rule base classes in the extension kit have been reworked, and the Excel writer rule configuration no longer builds against them. Several of its members override base members that are no longer virtual, and two override members the base no longer declares at all. The Excel writer needs to compile again with its saved JSON configuration and editor behaviour unchanged. It also still needs a way to turn the configured source filename wildcards into concrete patterns for a given object, with placeholders filled in and every file matched when nothing is configured.

The Excel writer rule configuration is a thin layer over a common rule base. It overrides ActionExecutionMode, FilenameWildcardsConfig, ApplyChangesTo, StateActions, SetProperties, DataExtraction, ExecutionModeConfig and XmlOperationMode. Most of these carry DataMember or IgnoreDataMember attributes plus JsonConfEditor metadata that hides or labels them in the editor. The base hierarchy is being reshaped across the kit; the HTTP integration module, for example, is moving onto a new integration base with rule groups. As a result most of these members are no longer virtual in the base this class inherits from, and DataExtraction and XmlOperationMode are gone from it entirely. ExecutionModeConfig is the exception: it still overrides, because the base still exposes it.

The fix I want is the smallest one that compiles while keeping the serialized shape intact. ActionExecutionMode, ApplyChangesTo, StateActions and SetProperties become plain properties on this class, keeping their attributes, so the DataMember names and orders stay the same and existing JSON still binds. FilenameWildcardsConfig is different because the base still has a non-virtual member with that name. Declaring mine with new is the honest way to say this class owns its own list with IsRequired = true on the data member. I still have to check whether anything reads the wildcards through a base-typed reference, since that path would now see the base member rather than this one. I also need to confirm the serializer does not pick up both members under the same name. For DataExtraction and XmlOperationMode there is nothing left to override, so I comment them out rather than inventing new members that would only appear in the editor.

Since callers can no longer rely on the base to turn wildcards into patterns for this rule, I add a small helper on the config that takes an ObjVerEx and returns the expanded wildcards. If the list is null it returns a single "*". Otherwise it expands the texts with ExpandTextsSafe against the object and, if that yields nothing, falls back to "*". Either way it materializes a list so it is not re-expanded on every enumeration. An empty configured list and a list whose expansion comes out empty both lead to "*", so "no wildcards" consistently means all files. Whether ExpandTextsSafe drops entries that fail or come out blank is worth checking, because that decides when the fallback actually triggers.

ApplyChangesTo now returns CopyModeExt.SourceObject where it used to return SingleFile. The summary above it still talks about changes applying to a single file. I need to look at how the new base and the executing code interpret this value, and make sure the comment matches what the property returns before I finish.

Other code also needs a look. Whatever previously called the base's wildcard or data extraction members for Excel writer rules must be moved to the new helper or dropped. Anything that set XmlOperationMode on these rules will no longer compile. StateActions is left as it is and still hands back a fresh list on every read.

Tests should pin down several things. A round trip of a stored configuration should keep ActionExecutionMode, the default for ExecutionModeConfig and FilenameWildcards under their existing names. The wildcard helper should return exactly "*" for a null list and for an empty list, and should expand a placeholder wildcard against a test object. ApplyChangesTo should report the value the executing code expects. A test should also confirm that reading FilenameWildcardsConfig through the concrete type gives the configured list.